The shop tests, like the other test suites, check the player's hearts, coins and jewels through fields on the shared game state object, `A.k.asf`, whose names are opaque two-letter codes. A reader cannot tell from `asf.ni`, `asf.hx` or `asf.hw` which currency an assertion is about, which makes it easy to compare against the wrong balance. Tests and game code should instead refer to these values by names that say what they hold. Behaviour must not change: every expected value, including the server-side checks, stays the same.

Today the buy-heart test reads the local heart count as `(int)A.k.asf.ni`. The buy-coin test checks coins through `asf.hx` and jewels through `asf.hw`. The jewel-purchase and delivery-recovery tests also read `asf.hw`. Only the server-side assertions, such as `Server("7002", "coin")`, and the top-bar `jewelLabel` check say which currency they mean. The local assertions depend on the reader already knowing the field codes. The cause is simply the field naming on the state object. The logic is fine.

I'll rename the fields on the state class itself rather than add descriptively named properties that forward to the old ones. Aliases would leave two names for the same state, and the short ones would keep coming back. The shared object holds more of these codes than the three this file uses. Other suites read level, experience, social points, the level-up experience table, the login-error callback and the current-time helper under similar codes. I'll give those readable names in the same pass so the suites stay consistent: `userCoin`, `userJewel`, `userHeart`, `userSocialPoint`, `userLevel`, `userExp`, `levelUpExp`, `onLoginError` and `GetCurrentTime()`. Fields whose purpose I'm less sure of, such as `hz`, `lo`, `lm` and `oh`, can stay as they are for now. `path` and `deliveryKey` are already readable.

The declarations and every use in game code need updating as well. I'll rely on the compiler to find stragglers in both the game and the tests, and then search for any reflection or string-based access that the compiler would miss. The heart read keeps its `(int)` cast, so that field is probably not a plain int, and its type must stay the same across the rename. The same goes for the `(string)` cast on `deliveryKey`.

The tests themselves should keep their exact expectations. That means 10 hearts and 6 jewels after the heart purchase, and 11000 coins with 2 jewels both after the coin purchase and after the refused second one. The paid jewel purchase should give 76, and the recovered delivery should give 65. If every one of these still passes under the new names, alongside the matching server records, the rename has changed nothing but readability.